Numeric helpers are called through the unclear names `YUv.eU2.YTBk` and `YUv.eU2.ETB1`, so a reader cannot tell what the angle check or the border-extent rounding does. These call sites should use clearly named number helpers, such as a NaN test and a floor, so the rendering code reads plainly without any change in behaviour.

In this file, `YUv.eU2.YTBk(angle)` decides whether the content only has its bounds origin shifted by `-bounds.Location` or is rotated by -angle about the bounds centre. The comment says this depends on whether the angle is usable, and other call sites pair the same helper with unset locations, so it is a NaN test. `YUv.eU2.ETB1(extent)` rounds the border extent before `SquareAt` builds the square, and it is used the same way elsewhere for pixel positions, so it is a floor. I am calling `Shared.Numerics.NumberExtensions.IsNaN` and `Floor` by their fully qualified names, the same way the other rendering call sites do, rather than adding a `using` here. This keeps the references unambiguous.

This is a rename. Behaviour has to stay the same. The NaN branch keeps its offset-only path. The extent still goes through `Floor` only when it is above 1.0, and the equal-to-1.0 and non-`ImageBox` branch is left alone. Tests should check that a NaN angle still takes the translate-only path. They should also check that a fractional border extent, for example with the Outside box model, gives the same square size as before.